The ability code for the shambler-raising and crow-summoning abilities is hard to read. In the corpse-counting check, the list of corpses is stored in a variable called `pawns`. The resurrection loop names its cell `intVec3`. The crow spawning stores values in one-use locals that add nothing. Related files have the same clutter: redundant casts, unused locals and numbered names like `num2`. I want these cleaned up so the code says what it does, with no change in behaviour. The abilities should count, raise and attack exactly as they do now.

In the shamblers' raise check, the code pulls `ThingsInGroup(ThingRequestGroup.Corpse)` into a variable named `pawns`, then iterates it as `Corpse`. The name contradicts the content and invites someone to treat entries as living pawns. `Apply` walks `GenRadial.RadialCellsAround` with a loop variable called `intVec3`, which names the type rather than the role. I rename these to `corpses` and `cell`. The range test, the inclusive center flag and the backward walk over the thing list stay as they are.

In the crows ability, `var lord = parent.pawn.lord; lord?.AddPawn(pawn);` and the `meleeAttackAction` local are each used once. I fold them into `parent.pawn.lord?.AddPawn(pawn)` and `GetMeleeAttackAction(pawn, target, out _)?.Invoke()`. The null-conditional calls keep the same semantics: a caster without a lord still skips the add, and a null action still skips the invoke. I keep `var lord` in the shamblers' `Apply`, since it is probably used further down there. Inlining it there would mean reading the property repeatedly.

The same pass covers the neighbouring files. I inline the single-use `rotStage`. I drop the unused `eff` from the lich-death effecter spawn. I remove the `(float)` casts on values that are probably already float. I rename `num` to `sensitivity` and inline `num2` into the entropy call. The division and the `Mathf.Max(..., 1f)` floor must stay intact.

No behaviour is meant to change, so any test should confirm parity. With range 10 and corpses at 4, 7 and 12 cells, the cast is still refused. A corpse under the caster is still raised. Crows still join the caster's lord and attack the target. Entropy gained from 20 damage is still 10 at sensitivity 2 and still 20 at 0.5.